The payment-form check for "Outros" runs twice when the user records payments: once before any row is added and again inside the "Outros" branch. The second copy repeats the first and makes the flow harder to follow. I want one clearly documented check, with no change in behaviour.

Before any row goes into GridBaixas, the early validation tests whether txtOutros (with "R$" stripped) is greater than 0 while cmbFormaPagamento.Text is empty. If so, it shows "Informe a forma de pagamento.", probably sets focus and returns. Later, the "Outros" branch runs the same condition and the same message again before it reads cmbFormaPagamento.Value and Text. Its own comment admits that the early check has already run, so the inner block can only fire if txtOutros or the combo box changes in between. I still need to confirm that nothing in that stretch changes either of them.

I'll delete the inner block and move its explanation to the early check. That way the reader learns there why a payment form must be chosen before any row for cash, credit, cheque or card is added. Keeping only the late check would be wrong, because it would leave partial rows behind. A test should show that a positive Outros value with no payment form selected adds no rows, and that a value of zero with no form selected still goes through.